The invoice line table that this code builds lacks three columns that the work order booking writes and the invoice lines read. These are the line's price in the order's currency, its discount kind, and its order handling. Booking or invoicing lines through this table therefore fails or loses these values. The table should carry all three, with sensible defaults.

The method builds a DataTable column by column. Each column is a non-nullable DataColumn with a default, for example the decimal column added just before RabatPct. The work order booking fills PrisRV, line_disc_type_more and order_editing_type on a line, and the invoice lines read them back. Because the table has none of these columns, the booking probably fails when it writes them, or the readers find nothing to read. I add the three columns in the same style as the rest. PrisRV is a decimal defaulting to 0.00M. The other two are ints defaulting to 0, where 0 means a percentage discount and handling within the order. None of them allows DBNull. I put them before RabatPct with a comment saying what each one holds.

Rows made before the booking sets a value keep the zero defaults. Those defaults read as "percentage" and "in the order", which matches what lines meant before, so nothing changes for them. The code that fills or copies this table into FAKLIN or FAKLIN_TMP still needs a look to confirm the column names match. A test should book a sales order from draft to invoice and check that the invoice lines carry the right price and amounts. It should also check that a line with no discount kind set keeps the 0 defaults.